The client install project no longer builds against the current shared task and OS-utility libraries. The setup-manager install task, the terminal COM component setup task and the DalveRio registry helper have changed their signatures, and the installer's calls to them now fail to compile. Please bring the installer back in line with those APIs. The install steps must keep doing what they do now: install the setup manager with the same options, unregister COM components before the files are copied and register them afterwards, and store DalveRioPath in the registry as a plain string value.

The installer builds its task list and runs some tasks inline. It calls InstallSetupManagerTask with named arguments killSetupManagerExe: false and fromPatchedSetupManagerMSI: true, followed by positional arguments. Those parameters are now named installBootstrapper and suppressRestart. C# only accepts a positional argument after a named one when the name matches the parameter in that position, so the stale names break the build. The same applies to SetupTerminalComComponentsTask: its preinstall parameter is now unRegister. SetDalveRioRegistryKeyValue also wants a value kind as a third argument now.

I'll keep every value exactly as it is and change only the names. installBootstrapper: false and suppressRestart: true sit in the same positions as before, and the quiet-mode and non-interactive arguments don't change. The call before CopyInstallFilesTask keeps true and the one after the profile is saved keeps false. That probably means "unregister before the copy, register after", which is what preinstall true and false meant. I still want to check the task body to confirm that reading. For the registry write I'll pass RegistryValueKind.String rather than ExpandString. The value is an absolute path read from the profile's Win32Destination and should be stored as plain REG_SZ, which is most likely what the helper wrote before. That needs a using for Microsoft.Win32. Another installer flow builds InstallSetupManagerTask the same way, so it needs the same rename. Other call sites of these APIs still need a look.

A test should check three things. The setup-manager task receives the same flag values as before. The COM components task runs in unregister mode before CopyInstallFilesTask and in register mode after pelreToPaySetupTask. DalveRioPath lands in the registry as a string value that matches Win32Destination. Galley display devices should still skip both COM steps.